Buying fuel with money is allowed whenever the player has any cash above zero, even if they cannot afford the refill. A player who is short on money should not get a refill and should stay on the fuel prompt. The refuel test should cover this case.

Right now BENZ_FOR_MONEY returns early only when PLAYER_MONEY_ is zero or less. A player with a tiny balance still gets a full tank. I'm changing the check so it returns when the balance is below the refill cost. The cost is LEVEL times 500, and it falls back to 500 when LEVEL is 0, so a fresh player still has a real price. I'm doing it as a guard in this method instead of disabling the button elsewhere. That way the rule holds no matter how the handler gets called, and the refuel UI just stays open.

In the test RefuelForAdsAndClosing I set MONEY to 300 along with CAR_0 at 1 and BENZIN at 0.1. That is below the cost at any level, since even the level-0 fallback is 500. I press START_RACE and then BENZ_FOR_MONEY. The test should then show that NEED_BENZ_UI is still on and MONEY is still 300. After that it closes the UI, and the rest of the test goes on as before, with BENZIN still at 0.1 and the ads refuel path run next.